The route-ID collection in the edit-log handling casts `reassignTarget` to `RouteEditActivityInfo` just to read `NewRouteId`. That cast is redundant and makes the code harder to read. The redundant casts should go, in line with a wider cleanup across the controllers, without changing behaviour.

The block checks that `editLog.RouteEditModel.RouteEditActivity` is a `ReassignRouteInfo` and then binds it with `as ReassignRouteInfo`. It then casts `reassignTarget` back to `RouteEditActivityInfo` twice, once for the `string.IsNullOrEmpty` test and once for `routeIDs.Add`. `ReassignRouteInfo` is probably a subclass of `RouteEditActivityInfo`, so `NewRouteId` can be read straight from `reassignTarget`. If so, the upcast adds nothing but noise. I still need to confirm that `ReassignRouteInfo` does not hide `NewRouteId` with a `new` member of its own. If it did, dropping the cast would bind to a different property. Assuming it doesn't, the behaviour stays the same: the `is` check guarantees `reassignTarget` is non-null, and empty or null IDs are still skipped.

This matches the other redundant-cast removals in nearby controllers, such as the `IGeometry`, `IQueryFilter` and `ISegment` casts. A test should show that a reassign activity with a non-empty `NewRouteId` adds that ID to `routeIDs`, and that an empty one adds nothing.